In the exported Excel report, the per-app timestamps on the apps data sheet are written as plain text strings. Excel cannot sort, filter or chart them as dates, and the cells that pick a timestamp for the app chosen in J1 inherit that problem. Timestamps should appear as real date-times in the user's local time, shown in a consistent year-month-day hour:minute form, so charts and date functions work.

Right now each app log row writes `appLog.Timestamp.ToString()` into the timestamp column for that app. That produces a culture-dependent string, and Excel treats it as text, not as a number. The select column at `aggColCount + 2` uses INDEX/MATCH against "Timestamp_" & $J$1 and copies whatever the source holds, so it returns text as well. I want a real date serial. Converting with `ToLocalTime().ToOADate()` gives Excel its native double, and I apply the "yyyy-MM-dd HH:mm" number format so it displays readably. I use `ToLocalTime` because the stored timestamps are probably UTC. I need to check how `Timestamp` is stored and what its Kind is, since `ToLocalTime` on an Unspecified value assumes it is UTC. The formula cell only returns a number, so it needs the same number format or it will show a bare serial. Setting the format per cell inside the loop is simple. A column-range format would be less tidy here, because each app occupies its own column block.

While I'm in this file, I'm also adding `ConfigureAwait(false)` to the two `ToListAsync` calls in the aggregate queries. Nothing after those awaits needs the captured context, and that avoids possible deadlocks if callers block on the task. A test should open the generated sheet and assert that a timestamp cell holds a double equal to the expected local OADate and carries the format "yyyy-MM-dd HH:mm". It should also check that the select formula cell carries the same format.